The chess bot has several problems. In bot-vs-bot mode, when a clock runs out, the bots keep moving while the result message is still on screen. The points-based bot does not reliably take the most valuable piece it can capture; it can pass up a queen for a lesser target. When the bot has no legal move, for example in stalemate, it throws instead of simply not moving. The reported thinking time drops whole seconds and can crash on an exact-second elapsed value. I want correct capture choice, no crashes, accurate timings, and bots that stop when the game ends on time.

The bot-vs-bot loop awaits a delay and then re-checks two conditions before calling `MakeMoveBasedOnPoints`: whether `SingleplayerForm.GameMode` is still `Bot_VS_Bot`, and whether `Board.Checkmate` is set. A clock running out does neither. During the delay the timer can end the game, the result box can open, and the loop goes on moving pieces underneath it. I'll add `SingleplayerForm.GameState == GameState.Finished` to that break. As I read the form's end-of-game code, `MainForm_Load` redraws the board, and its `OnMoveMade` with number 0 flips the state back to Started. That probably means the next game starts its own loop, so ending this one is the right thing and pausing it would be wrong.

The capture choice is a plain logic error. `MakeMoveBasedOnPoints` takes a random move as the starting best. It then compares each candidate destination's piece value against `bestTileAndMove.Key.Piece.NumberOfPoints`, but `Key` is the tile the moving piece stands on. So the threshold is the value of our own mover, not the value of what the current best move captures. I'll get the coordinates of the best move's destination with `Board.GetCoordinates` and compare against the piece there. That has to happen inside the inner loop, because the best move changes as the loop runs. I'm keeping the `>=` semantics (via the negated `<`), so the last move of equal value still wins. This fix is only about which value is being compared.

Both `MakeMoveBasedOnPoints` and `MakeRandomMove` assume there is at least one legal move. With an empty dictionary, `random.Next(0)` returns 0 and `ElementAt` throws. I'll return early when `allTilesAndMoves.Count` is 0, so in stalemate the bot makes no move and the clock ends the game. The old comment also mentions a chosen piece with an empty move list. I still need to check whether `GetAllTilesAndFilteredMoves` can return such entries and how `GetRandomMove` handles them.

The timing code splits `stopwatch.Elapsed.ToString()` on ":" and then on ".", and divides the tick fraction by 10000. That ignores everything at or above one second, and when Elapsed has no fractional part there is no dot and `[1]` throws. `Elapsed.TotalMilliseconds` cast to float gives the full value directly, so the average and the last value passed to `OnMoveDone` become correct. Nothing else in that reporting needs to change.

For tests, I'll cover three things. First, a position where the bot can capture a queen with a pawn or a pawn with a rook; after the human's move, the black pawn must stand on the queen's square and the white pawn must remain. Second, in bot-vs-bot, run the player clock by ticking `TimerPlayer_Tick` until it expires. While the result box is open, pump messages and assert that `Board.NumberOfMoves` does not change. Third, the form's comment about reloading should be updated to match how the new game restarts its clock.